The state detector misclassifies several common screens. Text such as "VCI not connected" shows up as connected in the extracted connection field. Any word containing "sso" (for example "assorted" or "processor") forces LoginRequired. A "not connected" screen that also shows a VIN or voltage ends up as VIN/voltage detected instead of VCI disconnected. DTC clear prompts that mention "update" get relabelled as calibration lookup. Anything containing "tis", such as "statistics", is treated as the information system. These wrong states mislead downstream workflow decisions. Please make classification reflect what the screen actually shows.

Today the connection field is derived by checking "disconnect" first and then "connected". "Not connected" contains neither "disconnect" nor any negation handling, so it falls through to the "connected" check and reports Connected. That contradicts the VciDisconnected rule further down, which already treats "not connected" as a disconnect phrase. I want the connection-state expression to use the same notion by checking "disconnect" or "not connected" via the existing ContainsAny helper before falling back to "connected". ContainsAny is probably case-insensitive; I'll confirm that, since the old code used OrdinalIgnoreCase explicitly.

The rule-ordering design, where the last matching rule wins, causes two of the other problems. "sso" and "tis" are plain substring checks, so ordinary words trip them. Rather than removing those terms, I'll match them as whole words with a word-boundary regex, case-insensitive, and keep the other phrases in ContainsAny. That keeps "SSO" and "TIS" on their own working while ignoring "processor" or "statistics". I need to make sure Regex is imported in the file; it probably is because VinRegex and VoltageRegex exist.

For the VIN and voltage rules I could reorder the rules so the disconnect rule runs after them. That would shift priority relative to everything in between, though. Guarding the VIN and voltage rules so they don't fire when the state is already VciDisconnected is narrower. A disconnected VCI is the more actionable fact, even if stale VIN text is still on screen. The comment above the disconnect rule currently describes the override as expected behaviour, so it must be updated to say the state is no longer replaced. Note that vehicle.Vin and vehicle.Voltage are still populated; only the workflow state is protected. Similarly, the calibration rule uses broad words like "update". I'll skip it when the state is already DtcClearBlocked or DtcClearConfirmation, and update its comment to match. The information-system rule after it can still override, which is unchanged.

Edge cases: "disconnect" with "connected" in the same text still yields Disconnected. "Not connected" alone now yields Disconnected. Word boundaries mean "tis." or "TIS:" still match, but "tis" inside another word doesn't. The same applies to "sso", so "SSO-login" matches because the hyphen is a boundary. A VciDisconnected state can still be overwritten by later rules other than VIN/voltage. That is existing behaviour I'm not changing here.

Tests should pin down several things. "VCI not connected" gives a Disconnected connection state and VciDisconnected. Text with "not connected" plus a valid VIN or voltage stays VciDisconnected, yet still exposes the VIN/voltage values. "processor" or "assorted" doesn't produce LoginRequired, while "SSO" does. "statistics" doesn't produce SelrozoDatabaseOpen, while "TIS" does. A DTC clear confirmation page mentioning "update" keeps its DTC state. Existing tests that encoded the old override behaviour will probably need adjusting.